Every business object that loads lookup tables or field metadata has to cast its GARRERIAMain reference to GARRERIAMainBase before it can reach TableManager or FieldManager. The cast is repeated across many files in TimeKeeping, PR, MES and elsewhere. It clutters the code, and a wrong host object would only fail at run time. Business objects should be able to use GARRERIAMain.TableManager and GARRERIAMain.FieldManager directly. Table loading and filtering must behave exactly as before.

Today each load in this TimeKeeping class wraps GARRERIAMain in a cast to GARRERIAMainBase and then calls TableManager.LoadLocalizedTable. That applies to the Hr_Time_Work_type_v4 table, the Work_Time_Status_V4 table, and the "data" table filtered by GetOrganizationFilter plus the organisation filter rewritten to EMPLOYEE_ORGANIZATION_ID. The cast exists only because the declared type of GARRERIAMain does not expose the managers. If the object were ever something else, the call would throw an InvalidCastException instead of being caught by the compiler.

I prefer to fix this at the source rather than add a helper property or keep the casts. The declaration GARRERIAMain has in the shared base class, or the abstraction it is typed as, needs to expose TableManager and FieldManager. Exactly where that declaration lives still needs a look. Once it does, every call site drops the cast and reads GARRERIAMain.TableManager directly. The same edit has to be made in every class that uses this pattern, including the PR classes that use both base.GARRERIAMain and this.GARRERIAMain, and the MES class that uses FieldManager.GetFieldInfo. A grep for "(GARRERIAMainBase)" should come back empty when I am done.

Nothing else changes. The arguments to each LoadLocalizedTable and LoadTableByCommand call stay the same, the IndexOf guards stay the same, and so does the case-sensitive Replace of "ORGANIZATION_ID". The whole solution must compile. Any other code that assigns GARRERIAMain must still supply a compatible object, so those places need checking. A test should load this business object and confirm that the same tables appear in DataSet with the same rows. It should also confirm that calling the load path twice still does not add a duplicate table.